The threading interfaces have typos in a public signature and its comment: the AwaitTermination parameter is spelled "timeut" and the comment says "termiante". The Executors accessors point to shared instances with cryptic abbreviated names. Fix the spelling and use readable names so the API is clear to callers.

The executor service interface declares AwaitTermination(TimeSpan timeut). That misspelling is what callers see in IntelliSense and is the name they must use with named arguments. I'll rename it to timeout and fix "termiante" in the comment above it. Implementations can keep their own parameter names, but anyone who passes timeut: by name will have to update, so I need to search for that. In Executors, DefaultFactory and ThreadPoolExecutorService return Internal.DTF and Internal.TPES. Those abbreviations mean nothing to a reader.

I'm renaming the shared statics on Internal to ThreadFactory and ExecutorService, and updating the Executors getters and their comments to match. The old comment on DefaultFactory also wrongly called it an executor, so that changes too. Since the fields are public, any other reference to DTF or TPES across the project needs a search. I'll keep the public Executors property names as they are, so external callers are unaffected. A small test should check that DefaultFactory and ThreadPoolExecutorService still return the same instance on every access.